Several decoders in the value-encoder code assign a result to a throwaway local, such as a DateTime or an IP string, and then return it straight away. This adds noise without purpose. Return the computed values directly so the code reads cleanly, with behaviour unchanged.

In the XML decoding switch, the U32 time case that uses Convert2000SecToTime stores its result in a local `tempTime` and then returns it. The U32TIME_Y1970 / U32TIME_Y1970_UTC case does the same with Convert1970SecToTime. The IP formatter in the related encoder does the same with `temp_ip`. None of these locals is used again or inspected before the return. Each one is only a leftover step that makes the method longer and suggests the value is needed later, when it is not. I return each expression directly and keep the case braces and comments as they are.

Nothing else should change. XmlConvert.ToUInt32 still throws on "1.5" or "-1", as the comment says. The 4-byte check and the catch block around the IP formatting stay where they are. Because the return type and evaluation order are the same, existing tests for these decoders should cover it. A test should check that both time cases and the dotted IP string decode to the same values as before, and that invalid input still throws.